The helper that builds skinned preference buttons copies its `kind` argument into a local alias solely so the mouse handlers can capture it, and a comment explains this as if it were required. It is noise that suggests a capture problem that does not exist. I want the handlers to use the argument directly. The hover, pressed, released and leave skin behaviour must stay exactly as it is.

Right now the method sets up the flat appearance, then declares `string k = kind` with a comment saying the local copy is what the handlers capture. The MouseEnter, MouseLeave, MouseDown and MouseUp delegates all build skin names from `k`: `k + "_hover"`, `k + "_down"` and `k + "_disabled"`, each falling back to the plain `PrefsSkinLocalized(k)`. A C# anonymous delegate can capture a method parameter just as it captures a local. The alias only matters if `kind` is reassigned after the handlers are attached, or if this were a loop variable. I still need to check that nothing later in the method assigns to `kind`. If nothing does, the copy and its comment are redundant, and the comment suggests a closure issue that readers might go looking for.

I will delete the alias and its comment and use `kind` in all four handlers. I will keep the MouseLeave comment about the disabled image, because it still describes real behaviour. The fallbacks stay as they are: enter and up only change the image when `b.Enabled`, and leave picks `_disabled` or the base skin based on the enabled state. Nothing else in the method changes. A useful test creates a button for some kind, raises enter, down, up and leave while it is enabled and disabled, and checks each `BackgroundImage` against the expected skin name, including the fallback when a variant is missing.